Two regressions need test coverage. Showing a page to a logged-in user can change the culture for the whole process, so later threads and other requests inherit it. View data that a controller hands to `RazorViewResult` also needs checking, because it may not reach the rendered view. The view tests should catch both problems.

`LanguageInViewBagAttribute` sets `CurrentCulture` and `CurrentUICulture` for the request. It also sets `CultureInfo.DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture`, and those are process-wide. One user's culture then becomes the default for any thread or request that does not set its own. I am dropping the `Default*` assignments in the attribute. The menu test already renders the page as a logged-in user. There I can assert that `CultureInfo.DefaultThreadCurrentUICulture` afterwards is not "en-GB". That assumes the test user's culture is probably en-GB, so I need to confirm it in the back-end fixture. Another test in the same process could still set the default, so the assertion only proves the request did not do it.

For `RazorViewResult`, I need a controller that sets `ViewBag.Language` to "en-GB" and returns a `RazorViewResult` for "_pagAuto" with its own `ViewData`. I will add it next to the test `SignatureController`. The dialog endpoints answer with JSON in which the markup sits under "Item2". The test should parse that and check for `<html lang="en-GB">`. That check pins down that the caller's view data, not a fresh dictionary, reaches the layout. It is the only sign visible from outside.